In the compatibility test about the "common language" section, both people are built with a bare `0` as their gender. The test should name the unspecified gender explicitly, matching the rest of the test, so that its intent is readable and survives any reordering of the enum.

The test already builds Boris with `Gender.Unspecified` to check that "What they look for" is hidden. The next assertion passes the literal `0` for both A and C, which relies on C# converting a zero constant to an enum implicitly. That compiles, but it hides which gender is meant. It also silently depends on `Unspecified` being the zero member, which probably holds but still needs a look at the `Gender` declaration. If the enum is ever reordered, the `0` would quietly become another gender. The assertion would then test something different, or fail for unrelated reasons.

I'll replace both zeros with `Gender.Unspecified`. Casting `(Gender)0` would be no clearer. The inputs, names and `Formula.Compute(new DateTime(2000, 1, 1))` stay as they are. The assertion still pins down that "common language" is absent from the plain-text interpretation for this pair. No production code needs changing.